The project no longer builds: the password service and the personal-info password-change endpoint refer to a `Sha512` password format (spelled `SHA512` in one place), but the `PasswordFormat` enum only defines Clear, Hashed and Encrypted. Setting or changing a user's password should compile again and keep storing the value through the encryption service, under a format name that matches the enum.

`SetUserinfoPasswordAsync` defaults `passwordFormat` to `PasswordFormat.Sha512`. Both of its switch blocks, the update path for an existing record and the path for a new record, handle that case by calling `_encryptionService.EncryptText(password, "")`. That is reversible encryption, not a SHA-512 digest. The enum defines only Clear = 0, Hashed = 1 and Encrypted = 2, so every reference to `Sha512` fails to compile. `Encrypted` is the existing member that matches what the branch actually does, so I rename the default and both case labels to it. Adding a `Sha512` member back would keep a misleading name and shift meaning onto a new numeric value. The Clear and Hashed branches stay as they are.

Other places need the same fix. The `IUserinfoPasswordService` declaration still defaults to `Sha512`, and I want the interface default to match the implementation. The password-change controller passes `PasswordFormat.SHA512`, which has to become `Encrypted`. Its comment still says SHA512 and could be corrected. I should also search for any other `Sha512` or `SHA512` uses, such as login verification that compares stored passwords by format. A test should check that calling the method without a format, for both a new and an existing record, stores exactly the output of `EncryptText(password, "")`. If the entity records its format, the test should also check that it is set to Encrypted.